In the menu-building code, the variable that tracks which item IDs have already been added is called `menuDictionary`, but it is a plain list of GUIDs and not a dictionary. The name misleads readers about both the type and what it is for. Please rename it so the name says it is the set of IDs already added. Behaviour must stay exactly as it is.

The method first goes through the structural `MenuItem` entities ordered by `Code`, then through the published content. It keeps a `List<System.Guid>` called `menuDictionary` as a seen-set. An entry is added only when `Contains(i.ID)` is false, and the ID is recorded right after. So duplicates are skipped, and when an ID clashes, the structural item wins. The name `menuDictionary` suggests a keyed map holding menu data, but the list only holds IDs that are already in `menuContent`. I'm renaming it to `addedIds`, which describes its purpose. The same kind of tidy-up is happening elsewhere, such as `toList` becoming `queuedAddresses` in the mailing code and `hash` becoming `baseName` for artwork crops.

I'm not changing it to a `HashSet<Guid>`, even though the linear `Contains` suggests one. The comment calls the list a linear seen-set on purpose, and this task is only about the name. All four uses (two `Contains` checks and two `Add` calls) have to change together. The name is local, so nothing outside the method is affected. Existing tests of the menu output should still pass without changes: the order, duplicate skipping, and structural-over-published precedence stay the same. That precedence is worth having a test for if none exists yet.